When the wheel panel opens or closes, its fade and its scale animation can run for different lengths of time. If the show-up duration is tuned, the two drift apart and the panel looks uneven. Both animations should always run for the same configured duration.

In the show/hide logic, the container's CanvasGroup fade uses TIME_SHOW_UP, but the scale tween next to it, in both the open and the close branch, hardcodes 0.2f. Their OnComplete callbacks are hung on the scale tween. On open, that callback enables bgHide and then starts the wheel data request. On close, it zeroes the scale and disables bgHide. Any change to TIME_SHOW_UP therefore desynchronises the visuals. It also moves the data request relative to when the fade finishes.

I'll have both scale tweens use TIME_SHOW_UP too, so a single constant drives the whole transition. I'm not moving the callbacks onto the fade tween, because what I want is matched durations, not a different completion source. A test should pin down that opening and closing finish their scale and fade together and that the callback fires once, after TIME_SHOW_UP.